In setEnabledInputcontrols, the local that decides whether the action buttons, panel controls and editable grid columns are enabled is named `flag`. The name says nothing about what the value means. It should read as "the screen is editable" so the method is easier to follow and maintain.

Right now setEnabledInputcontrols computes `flag` as true whenever inputState is not 입력상태.조회. It then assigns that value to the Enabled property of buttonSave, buttonAddChit and btnUnShare, to every control in panelControl1, and to AllowEdit on the grdViewProduct columns that reach the else branch. The comment already explains that inquiry mode disables everything, but `flag` doesn't carry that meaning where it is used. Each reader has to look back at the condition. Renaming it to isEditable makes each assignment read as a plain statement.

This is only a rename, so behaviour stays the same. I'll keep the ternary and the switch as they are and avoid folding in other cleanups, so the change stays easy to review. The same vague-name cleanup is being done in a couple of other places, with `flag` becoming bFCType and `temp` becoming totalCost. I need to replace every use inside this method and leave nothing called `flag` behind. No new test is needed. If a screen check exists, it should still show the controls disabled in inquiry mode and enabled in the other states.